The achievements menu code is hard to read. The sorted collection has a confusing name that looks like a garbled copy of the source field, and the claim-button handler copies the achievement into a pointless local first. It should read clearly, and the ordering and claiming behaviour must stay exactly as they are.

In the container setup, the achievements array is ordered by GiveRewardToPlayer descending and then by Completed descending, and the loop walks that result to instantiate entries. The sequence is named achievementsDataachievements, which looks like the source field with the dot dropped and says nothing about it being sorted. I'm renaming it sortedAchievements and leaving the OrderByDescending/ThenByDescending chain untouched, so reward-waiting entries still come first, then completed ones, with stable ordering for ties.

In the entry's button listener, the achievement is copied into a local a and GetAchievement is called on it. Because the lambda already captures achievement, I call it directly. I don't know whether Achievement is a class or a struct, and that matters: if it is a struct, a copy versus a captured field could behave differently. I still need to check that before I call this purely cosmetic. A test should confirm that the order stays the same and that a single click claims the reward once and then rebuilds the list.